The MineDown quest-device example can only be driven from outside. A test has to write the global ZoomZoneNumber itself and add the paper knife to the inventory by code, because the scene offers no zone the player can open and no knife to pick up. The example should be playable with clicks alone. A click on a zone should open it and set the current zone number. The paper knife should lie in the level so it can be clicked and taken. Taking it while zone 2 is open should press only that zone's device.

Right now the scene builds an inactive root with two children, QuestDeviceS2_Lock and QuestDeviceS3_Lock. Each has a PlayMakerFSM going from Idle to Pressed on MOUSE DOWN and a QDInventoryToolsHandle whose _tools list holds the paper knife prefab. Nothing in the scene sets ZoomZoneNumber and nothing holds a knife. The only way to exercise the devices is to set the global by hand and call TabInventory.AddTool, which skips the clicks a player would make. I want the test to open zone 2 with a click, then click the knife, check that TakenTool is named L01S1_PaperKnife, and check that S2 is Pressed while S3 stays Idle.

For the zones I loop over the numbers 2 and 3 instead of device names. That way the number feeds both the zone control, ZoneS2 or ZoneS3, and its SetIntValue action, which writes the number into ZoomZoneNumber. I use the same Control helper with an action that another example uses for its shelf buttons, rather than a custom click script. I place each device under its zone object so the tree shows which device belongs to which zone. The zones sit side by side at zone * 200 − 500 on x. I should check that they don't overlap the knife, which sits at (0, 200).

The knife is a Part named L01S1_PaperKnife with a BoxCollider of 60 × 60 so the click hits it, plus a Rigidbody and a Tool component. I still need to confirm that clicking a Tool in the level makes it the taken tool. I also need to confirm that the handle then checks ZoomZoneNumber so only the open zone's device reacts. The summary comment should describe the zoom zones and the knife lying in the level.